The process probe code is hard to read. Its class summary calls it "Processes57 Prober" and misspells "requested". Locals have cryptic or misleading names: `p`, `pprovider`, `itemFinal`, a misspelled `commandLinesForProccesses`, and a `comparerType` that actually holds the process provider type. The sibling process probe uses the same `itemFinal` name and imports its own namespace for no reason. I want clear, consistent naming and accurate comments across both probes, with no change in behaviour, so the next person to touch process collection can follow it without decoding names.

This probe's `CollectItems` picks an `IProcProviderInfo` implementation. When a `ScapTarget` is supplied, it finds the first type in the target's remoting assembly that implements that interface and builds it through `Activator.CreateInstance` with the target as its argument. Otherwise it uses `LocalProcProviderInfo`. It then fetches every process's command line up front and compares each against the `command_line` entity using the string comparer. For each match it calls `GetProcessInfo` and builds an item. The logic is fine. The names are the problem.

The worst name is `comparerType`. That variable holds the provider type, not a comparer, and the method also uses `ComparerProvider` a few lines later, so a reader could easily think the two are related. I'll call it `providerType` and rename `pprovider` to `provider`. `commandLinesForProccesses` is misspelled and longer than it needs to be, so it becomes `commandLines`. `itemFinal` becomes `items`. Inside `LocalProcProviderInfo.GetAllProcessCommandLines`, the dictionary `p` becomes `commandLines`, which matches what the method returns. The class summary gets a plain "Process prober." line, and "reqested" gets fixed.

I'm keeping this to renames and comment fixes. The code invites bigger changes, such as pulling the provider selection into a shared helper or reworking the duplicate-pid handling that the comment in `GetAllProcessCommandLines` describes. Either would change behaviour or widen the change into something that needs its own review. Doing only renames keeps the change mechanical and easy to check.

The other process probe in this namespace has the same `itemFinal` local, so I'll rename it to `items` there too, which keeps the two probes consistent. That file also has a `using Scap.Probes.Collection.Processes;` even though it is already declared inside that namespace. The directive does nothing and can go. It's probably worth a quick search for any other leftover references to the old names, but they are all locals, so nothing outside these methods can depend on them.

The edge cases are name collisions and accidental semantic changes. I need to check that `items`, `provider`, `providerType` and `commandLines` don't shadow anything already in scope in either method. The `GetAllProcessCommandLines` method and the new local `commandLines` live in different classes, so they don't clash. The `Activator.CreateInstance` call must still receive the same type and the single `scapTarget` argument. Every use of the old names must be replaced, including the `GetProcessInfo` call and the `foreach` source. The compiler will catch any I miss. The try/catch/finally structure, the logging and the entity construction stay exactly as they are.

No new tests are needed for a rename, but the existing probe tests should run unchanged. They should confirm that the matching processes still come back, filtered by the command-line operation, and that the remote path still builds the provider from the target's assembly. If there is no coverage of `CollectItems` with a stubbed `IProcProviderInfo` that returns a fixed pid-to-command-line map, it would be worth adding one. That test would check that only the entries whose command line matches the entity produce items.